In the method that builds the Oracle register query and returns a DataTable, two local variables break the naming convention used across this code. The sub-branch filter string is a local but carries the "tc" prefix that marks parameters, so it reads as if it sits beside tcMainstring and tcSubstring. The result table has an "la" (local array) prefix although it is a DataTable object. Readers trying to tell inputs from locals get misled. Please rename both to match the convention without changing the generated query or the returned data.

The method sets up a DataTable and a few local strings, then builds lcStringQry from clsResource_1100 fragments. It adds firm number, the tdUptodate date and a branch string, plus a sub-branch clause that is built in a loop over loLdcommon.gaSubbranchcode. Inside the loop, the family, sub-family, dealer, current dealer, cross-dealer, team leader and introducer filter flags pick which prefix goes in front of each code. After the query is built, an OracleDataAdapter fills the table. The row count goes into gcErrormessage, the connection is closed if it is open, and the table is returned.

The problem is naming only. The prefixes follow a clear scheme: the first letter gives scope (l for local, t for an incoming argument, as with tdUptodate, tcMainstring and tcSubstring) and the second gives type (c for string, n for number, o for object, a for array, d for date). tcSubbranchstring is declared and set to an empty string inside the method, so it is a local, and "t" is wrong. It sits in the same concatenation as tcMainstring and tcSubstring, which makes it look like a third input. laDatatable is a single DataTable object, not an array, so "a" is wrong. The right names are lcSubbranchstring, matching lcBranchstring right next to it, and loDatatable, matching loLdcommon.

A rename is enough. I considered wrapping the sub-branch building in a StringBuilder or moving it into a helper, since the repeated self-concatenation invites that. But that would change structure, make the review harder and risk a different SQL string. The aim is readable names with identical output, so I keep every expression and only swap identifiers.

Every use has to change together or the build fails. That means the declarations near the top, the opening fragment cn24, each branch of the filter if/else chain, the cn42 and cn43 separators in the look-ahead block (which still breaks when the next code is blank), and the three places where the sub-branch string joins the query after lcBranchstring. For the table, it means the declaration, the Fill call, the Rows.Count message and the return. tcMainstring and tcSubstring keep their names because they are probably true parameters. I still need to check the method signature to confirm that, and to make sure no parameter or other local is already called lcSubbranchstring or loDatatable, which would cause a conflict or shadowing.

Edge cases are about keeping behaviour the same. The sub-branch string must still start empty so the branches that skip the loop add nothing to the query. The loop bounds (lnCounter up to gaSubbranchcode.Length minus one) and the break on an empty next code stay as they are. The catch block and anything after it should not refer to either old name. Callers only get the returned DataTable, so nothing outside the method should need to change. A quick search of the project for the old identifiers will confirm that, since no other code files are expected to change.

A test should show the refactor is neutral. With a fixed loLdcommon setup (say two sub-branch codes, one filter flag set and a known tdUptodate), the built query text should match what the current code produces, character for character, for each filter flag and for the case with no sub-branches. If the query string is hard to capture, a run against a test schema should return the same row count and the same gcErrormessage text as before.